The inventory adjustment job still passes bare numeric IDs (2124, 38604, 38615) when it looks up the branch code and records integration control entries. Nobody can tell what those numbers mean, and they are easy to mistype. They should read as named integration types and operations, with behaviour unchanged, to match the other WMS jobs.

In this job, two calls use magic numbers. The branch lookup calls Main.Integracao.GetCodigoMu with 2124 and 38615, passing the depositor code from AE_COD_DEPOSITANTE. The error/status path calls ControleIntegracaoWriter.Save with 38604 as the integration type and 38615 as the operation. The sibling jobs are moving to the enums TipoDeIntegracao, TipoIntegracaoSistema and OperacaoIntegracaoSistema. Judging from how those jobs use them, 2124 is TipoDeIntegracao.Filial and 38604 is TipoIntegracaoSistema.Wms. For this job, 38615 is the inventory register operation, so I map it to OperacaoIntegracaoSistema.RegistroInventario.

The methods still take int parameters, so I cast each enum to int instead of changing any signatures. Each cast must produce exactly the old numeric value, otherwise lookups and log rows quietly go to the wrong records. I still need to check that RegistroInventario really equals 38615 and that the enums' namespace is imported here. A small test asserting the enum values 2124, 38604 and 38615 would lock the mapping in place.